The default data folders are resolved from the parent of the current working directory, not from the folder that holds the executable. So where files land depends on how the app was launched. The defaults should sit next to the .exe, consistent everywhere.

Both Load's default config and MigratePathsIfNeeded compute exeDir as Directory.GetParent(Environment.CurrentDirectory). That is the parent of whatever directory the process was started from. It is not the executable's folder, even though the comment says "složka vedle .exe". A shortcut, a terminal in another folder, or a launcher that changes the working directory all move the defaults somewhere unexpected. Meanwhile GetOrCreatePath fills empty paths from AppDomain.CurrentDomain.BaseDirectory, and its comment admits the mismatch.

I'll use Path.GetDirectoryName(Environment.ProcessPath) in both places and keep the CurrentDirectory fallback for when ProcessPath is null. I prefer this to BaseDirectory because the comment explicitly warns against the .NET temp folder. BaseDirectory can point at an extraction directory for single-file bundles, and ProcessPath is the real .exe. After this, the two places using ProcessPath agree on the executable's folder, and BaseDirectory in GetOrCreatePath probably matches it too. I'll update that comment accordingly. Migration logic that compares stored paths against exeDir probably still needs a look, since old saved values were built from the parent directory.